When a technicolor entry on the machine is assigned to a different yarn carrier than the one the order assigns, the recolor logic decides the base side (left or not) from the order's carrier, not the machine's. The base-position check should use the carrier actually assigned on the machine, so the side is determined correctly.

Inside AllRegionRecolor, for each order technicolor item I look up the machine entry, tcItemMachine. The branch only runs when the machine's AssignedYarnCarrierKey differs from the order's and the machine's key is not Key16.Empty. In that branch the code then indexes ycTableMachine with the order's carrier key and computes basePositionIsLeft from it. That is the wrong carrier. The branch exists precisely because the machine already holds a different, non-empty carrier. The order's key may not even exist in the machine's yarn carrier table, or it may point at a carrier with a different base position.

The fix is to index ycTableMachine with tcItemMachine.AssignedYarnCarrierKey. The non-empty guard already ensures that key is meaningful, so no new null handling is needed in this branch. The left-position comparisons covering Left, L, LL, LLL and LLLL stay unchanged. A test should set up a machine carrier and an order carrier with opposite base positions, then check that the machine carrier's side drives the outcome. A second case should give the order a carrier key that is absent from the machine table and check that the lookup no longer fails.